The dashboard's start routine still calls the subscription access-type check and its message lookup as extension methods, and passes a named argument when fetching split results. Those call forms no longer match the shared helpers. The start routine should build and behave exactly as before.

Right now, when AppConfig.CheckSubscription is set, the start routine calls GetLimitedAccessType as an extension on user.Subscription. If the result is anything other than LimitedAccessType.None, it gets the message via accessType.GetLimitedAccessMessage() and calls ExitStartWithError. The subscription logic is moving into a plain static class, UserSubscriptionHelper, so those extension-style calls stop resolving. I'll call the static methods directly and pass user.Subscription and accessType as ordinary arguments. The None check, the error exit and the early return stay as they are. I'm not adding local wrappers, because that would just duplicate the helper.

In race mode with no onlineRace, GetSplitResults is called with includeMiniSplits: true. I'll pass true by position, since that parameter's name probably isn't stable. I still need to check that it is the second parameter. Other callers of the old extensions elsewhere probably need the same change. A test should confirm that a limited subscription still stops the start with the expected message, and that mini splits are still requested.